When a YSABNORMALITYDETAIL record is sent across a data-contract boundary and deserialized, the property setters currently run during deserialization and set the Modify_ flags for the ID, TOTALDISCOUNT, TOTALAMOUNT, OPERATEDATE and TRANSFER_STATE fields. The record then arrives looking as if those fields were edited, even when the sender never touched them. Change tracking on the receiving side is therefore wrong, and an update can write columns it should not. After deserialization, these flags should match what the sender had, with no spurious "modified" markings from the act of deserializing.

Each value setter on this model compares the incoming value to the backing field. When they differ it stores the value and sets the matching Modify_ flag. The data-contract deserializer probably goes through these public setters, so at least YSABNORMALITYDETAIL_ID, TOTALDISCOUNT, TOTALAMOUNT, OPERATEDATE and TRANSFER_STATE get their flags set to true while the object is being rebuilt. The flags are likely serialized too. Whether the setter's write or the serialized flag value ends up winning then depends on member order, and the receiver can see "modified" where the sender had not changed anything.

I will add a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. The affected setters only set their Modify_ flag when the field is false. The value assignment itself still happens, so the data arrives intact and only the flag side effect is held back. I prefer this to reordering data members or making the flags write-only. Ordering is fragile and does not stop the setter from firing. Hooking the serializer's own lifecycle covers every member regardless of order. Plain field initializers do not run under the data-contract serializer, but the OnDeserializing callback does run, so the guard is set reliably.

One subtlety is the ID setter. It has code outside the changed-value block that drops an encrypted-ID cache on every assignment, and the comment there says it must stay outside the if block. That behaviour should remain as it is. Only the flag line gets the guard. I still need to check the other setters in the class, probably the string fields, to see whether they flag modifications the same way and need the same guard.

A test should populate a record, mark only some fields as modified, round-trip it through DataContractSerializer, and assert that every Modify_ flag equals the sender's value. A second test should confirm that setting a property after deserialization still sets its flag, which proves the guard is released by the OnDeserialized callback.